The equation reports for AISC 360-05 section J10 (web panel-zone shear, Eq. J10-9 and J10-10, plus the P_r/P_c ratio check) show the wrong kind of quantity. The required axial strength P_r, the available axial strength P_c and the resulting panel-zone shear strength are all forces, but the report formats them as moments. As a result, a reader sees moment-style units beside values that are forces, which is confusing and can lead to misreading a design check. These values should be displayed with force units.

In this equations class, each method builds a report entry from a template. The values are filled in through ToSmartString, and each call gets a DataType that controls how the number and its unit are rendered. The stress and length inputs are tagged correctly: F_y uses TYPE_STRESS, and depth_c and t_w use TYPE_LENGTH_IMPERIAL. Every force-like quantity, however, uses DataType.TYPE_MOMENT. That includes P_r and P_c in the ratio-check entry, and the Result of both Eq. J10-9 variants. It also includes P_r, P_c and Result in both Eq. J10-10 variants.

The cause is a wrong tag, not wrong math. J10-9 gives the panel-zone shear strength as a product of F_y, depth_c and t_w with a constant. That is stress times length times length, which is a force. J10-10 scales the same quantity by a factor involving P_r/P_c, so its result is also a force. P_r and P_c are axial strengths. Tagging any of these as a moment makes the formatter attach moment units, and it may also apply a moment scaling. The displayed value can therefore be misleading as well as mislabeled.

The fix is to use the force data type, DataType.Force, for every one of these arguments. The alternative of keeping the TYPE_-prefixed naming does not point to a correct choice. I need the enum member that means force, and Force is that member. I'm not adding a new type or changing ToSmartString itself, because the formatter is presumably right for forces once it is told the value is a force. The edit is limited to the DataType argument. The format strings "{2}[" and "]{2}", the equation labels and EQuationPriority stay as they are.

The ratio-check entry needs attention. Its final argument is Convert.ToString(Result), not a ToSmartString call. That result is probably a boolean or a dimensionless comparison, so it should stay unformatted. Only P_r and P_c in that entry change. I also want every occurrence fixed: each equation appears in two methods, probably a value-returning overload and a report-only one. Missing one would leave inconsistent output for the same equation. The sibling moment-based equations in other files still need a look for similar mix-ups. Nothing outside this file has to change, provided DataType.Force already exists in the enum the project references.

There is an edge case around unit scaling. If TYPE_MOMENT applies a conversion such as kip-in to kip-ft, the numbers printed in earlier reports were wrong as well as mislabeled. Any stored expected-output snapshots would then shift in value, not just in unit text. I'll check what ToSmartString does per type so I know what to expect.

A test should call the J10-9 and J10-10 methods with known F_y, depth_c, t_w, P_r and P_c. It should assert that the rendered strings for P_r, P_c and Result carry the force unit and the force-formatted magnitude, and contain no moment unit. It should also assert that the ratio entry still prints the raw Result text.